Every screen test class keeps its own copy of the code that records exceptions thrown in screen event handlers. Those exceptions go to Application.ThreadException instead of failing the test. This code should live in one shared place. It should also catch faults raised while the login screen opens at test start.

Today each test class (ExamJobsTests, PersonJobsTests, RegistryJobsTests and others) has the same three pieces, always run after Db.Ready(): a private shared list, a Hooked flag, and a constructor that hooks Application.ThreadException once and clears the list. So every class adds its own handler. SchemaJobsTests also records only e.Exception.Message where the others record ToString(). Because each class hooks only after Db.Ready() returns, a fault from frmLogin opening inside Ready is never recorded.

I'll move all of this into the Db module. Ready hooks the handler once, then clears the list, and does both before the connection check and before frmLogin is shown. Doing it there rather than in a shared base class leaves each constructor's Db.Ready() call as it is. Because a module's public members are reachable without qualifying them, the existing test code that reads the fault list should probably still resolve to the shared one. I still need to check that it does. Each class then drops its own fields and hook code. SchemaJobsTests will now record full stack traces. A test should show that an exception thrown by a handler ends up in the list, and that the list is empty again when the next test starts.